In the adjutant PVP skill dialog, the field that remembers which skill index is currently showing is called `fad`. The name says nothing about its purpose, so the repeat-skip guard is hard to follow. It should be renamed to describe what it holds, with no change in behaviour.

Right now `SetSkillInfo` returns early when `SkillIndex` equals `fad`, and the end of the fade sequence sets `fad` back to 0. The comment above the guard says this field is only ever reset to 0 here, so index 0 is always skipped. Nothing about this logic is wrong for this task. The problem is readability: `fad` reads like an abbreviation of "fade", not "the skill index currently on screen". I'm renaming it to `nShowingSkillIndex` to match the `n` prefix used elsewhere in the project. I'm not adding a getter or restructuring the guard, because the only goal is clarity.

Since the field is `protected`, subclasses may read or assign `fad`. I still need to search for those uses and update them in the same change, or the build breaks. The behaviour must stay identical. A quick check should confirm that `SetSkillInfo(0)` still returns immediately and that a nonzero index still runs the tween sequence.